The stock-check path keeps returning its database connections to the pool late, or not at all, so repeated requests can run the pool dry and then time out. Every check should hand its connection back as soon as it finishes. Until that holds, a busy waiter station can stall.

The existing test calls the stock-check helper `ask` with a quantity and a flag. It expects an empty string when stock covers the request and a "موجودی" line when it does not. It only runs against the normal connection string, with its default pool. A method that opens a SqlConnection and never disposes it still passes there, because the pool just opens more connections. Elsewhere the service code is moving to `using` declarations on its SqlConnection objects. This path needs the same guarantee, and a test that would catch a leak.

Reading each method for a missing dispose does not stop the bug coming back, so I want a test to enforce it. I'll reconfigure through `PPCMonitor.Program.Configure` with "Max Pool Size=1;Connect Timeout=2;". With a single pooled connection, a second call times out quickly if the first call kept its connection. I'll make three calls, mixing both flag values and repeating one, and assert all three return empty strings, since those quantities are covered by the stock already set up. The `finally` restores the normal connection string so later tests in the collection are not left on a pool of one.